Several limits in the housing code are written as bare numbers in scattered places: the maximum number of horse trainers (2), the animals each trainer can handle (10), the on-screen time for quick notifications (5000 ms), and the top property level (3). When one of these needs tuning, every copy has to be found and kept in sync by hand. Each limit should be defined once and used wherever it applies, with no change to current behaviour.

The property code currently hard-codes these limits. The horse-training availability check treats `employeesWithExpectedRole.Count == 2` as "Maximum of horse training". The training countdown check compares the number of animals with a Training cooldown against `trainingEmployeeCount * 10`, which is strictly less-than, so two trainers allow up to 19, as the nearby comment says. The starving-animals notification passes 5000 to `TextHelper.DisplayQuickInformation`. Elsewhere, the renovation-done message repeats 5000, and the upgrade explanation treats `Level == 3` as the top level. These numbers mean the same thing in several places, and nothing ties the copies together.

I am moving each limit into a constant owned by the code it belongs to. `MAX_TRAINING_HORSE` and `MAX_HORSE_PER_TRAINING` go on `AnimalHusbandryHandler`, `MESSAGE_TIME_MS` goes on `TextHelper`, and `MAX_LEVEL` goes on `Property`. This is better than file-local constants, because the 5000 and the level cap already span files. Those constants need to exist with exactly 2, 10, 5000 and 3. The strict `<` and `==` comparisons stay as they are, so behaviour is unchanged. I should search for other literal 2, 10, 5000 or 3 uses that carry the same meaning, for example other quick-information calls, and replace those too. A test should confirm that two trainers still stop the countdown at 20 animals in training, that the third trainer hire is blocked, and that level 3 still shows the no-more-upgrade text.